When a subscriber detaches from the sensor status event on another thread, raising a status or error event can occasionally throw a NullReferenceException. It happens between the null check and the invocation. Raising these events should never fail because of concurrent unsubscription. This matters most for error reporting, where a throw means the error log call is skipped.

Right now emitSensorStatusEvent and emitSensorErrorEvent both read the _sensor_status_event field twice: once to test it for null and once to invoke it. If another thread removes the last handler between those two reads, the second read gets null and the call throws. In emitSensorErrorEvent that exception also stops the Logging.error call that follows, so the error never reaches the log.

The usual fix is to copy the delegate into a local EventHandler<SensorStatusArgs>, check that copy for null, and invoke it. Delegates are immutable, so the local stays valid however the field changes afterwards. I could use the null-conditional ?.Invoke instead, but I'm not sure which language version the project targets, so the explicit local is the safer choice and reads clearly. The copy still allows a handler that has just unsubscribed to receive one last event, which is acceptable.

Other places that raise this event the same way probably need the same treatment; that still needs a look. A test should have a second thread subscribe and unsubscribe in a loop while the first thread raises both events, and check that nothing throws and the error is still logged.